When more than one enemy dies in the same frame in this scenario, the live-enemy count jumps past the expected kill count. The next held enemy is then never freed, or a cleared wave never respawns, and the mission stalls. One kill per frame should not be assumed.

Right now the step only acts when `_playFighterManager.lifeEnemyCount` exactly equals `_enemyNextKillCount`, and it then decrements the counter by one. If two enemies go down together, for example from splash damage or a collision, the count skips over the target. The exact-equality test is never true again, so `enemys[0]` is never switched to `FighterState.Control`. If the count hits zero that way, `CreateEnemy()` is never called, and since this mission is only won on time, the player is left with nothing to fight. I'll make the trigger fire whenever the live count is at or below the target, and set the counter to `lifeEnemyCount - 1` instead of decrementing it. If I only relaxed the comparison and kept the decrement, the counter would stay stale, equal to the real count instead of one below it. The block would then fire again on the next frame and free another held enemy instead of waiting for the next kill.

The same equality-plus-decrement pattern sits in many other scenarios (138, 177, 157, 109, 11, 110, 137, 104, 146, 151, 148, 16 and more), so they all get the identical fix. The zero case relies on `CreateEnemy()` resetting `_enemyNextKillCount`, which I still need to check. A test should kill two enemies in one frame and confirm that exactly one held enemy is freed and the counter equals the remaining count minus one. It should also wipe a wave in a single frame and confirm a respawn.